When creating a virtual network returns no JSON result, the follow-up lookup is run but its result is ignored. If that lookup fails, the create call can still report success, and the debug log can throw on a null network. Lookup failures should be reported, and logging should not crash.

In CreateVirtualNetwork, an empty resultJSON makes the code fall back to GetVirtualNetwork by group and name. That call's boolean return value is thrown away. So if the lookup fails, bRet keeps whatever value it had before, which is probably true at that point, and newVirtualNetwork may be null. The AzureLogger.Debug line right after then reads newVirtualNetwork.Name and .ResourceGroup and can throw. The same fallback in the method around line 389 discards the result in the same way.

I'll assign the GetVirtualNetwork result to bRet in both places so a failed lookup reaches the caller. For the log message, I'll use the vNetName and resourceGroup inputs instead of the object's properties. That avoids the null dereference and does not need an extra null check, and the names should match anyway. A test should stub empty JSON along with a failing lookup. It should assert that the method returns false and does not throw.